Every place that reads the hardware configuration has to cast the owner controller to MasterController first. In the quick-test fragment this happens eight times in the binary-input trigger code alone, and the same cast is repeated across the sequencer fragments and the navigation code. The trigger spinner handler also casts the spinner to a ViewGroup for no reason. The noise makes these lines hard to read and review, and each cast is a runtime check that can fail. I want hardware data reachable directly from the owner controller, with the same on-screen behaviour as now.

Right now BinInputTrigger sets the visibility of the eight trigger rows, lnBin1Trigger through lnBin8Trigger. For each one it casts OwnerController to MasterController, walks to HardwareData.BinaryInputConfig.ContactDataList at indexes 0 to 7, and uses Gone when that contact's Target is BinaryInputContactTargets.Not_Used and Visible for any other target. SpinnerTrigger_ItemSelected takes the sender, casts it to Spinner and then to ViewGroup, gets child 0 as a TextView, sets its TextSize to 10 and calls SaveData straight away.

The casts exist only because the static type of OwnerController does not expose HardwareData. The cast adds nothing to the logic. It hides the real condition at the end of a long line, and it is a runtime check that can fail with an InvalidCastException. The ViewGroup cast in the spinner handler is simply redundant, because Spinner already derives from ViewGroup, so GetChildAt can be called on it directly.

I could keep the casts and pull the MasterController into a local at the top of each method. That would make the lines shorter, but it would still leave one runtime cast per method in every fragment, and the same pattern is repeated in the sequencer voltage and current fragments and in the navigation code that writes ChannelsForDTBL targets. The cleaner fix is to make OwnerController, both here and on SplashActivity, typed so that HardwareData is reachable without a cast. That declaration lives elsewhere and needs a look, and every file that casts it needs the same cleanup. The cast to AnalogOutputV or AnalogOutputI on the Target values in the sequencer code is a different thing and should stay as it is. Only the controller cast goes.

On edge cases: the logic is unchanged, so each contact is still tested separately with the same Not_Used rule. ContactDataList must still hold at least eight entries or indexing throws, and a null OwnerController still throws on member access. Removing the cast does not guard against either. In the spinner handler, GetChildAt(0) can return null or a view that is not a TextView, and that risk is the same before and after. SaveData still runs on every selection with no confirm step. I am not trying to fix any of this here.

Because the only code changes are casts, the main check is that everything compiles once the controller's declared type exposes HardwareData. I also need to search the rest of the project for other casts of OwnerController or SplashActivity.OwnerController to MasterController, so the code stays consistent. Any that remain would still compile, but they would be redundant.

A test should pin down that BinInputTrigger still hides exactly the rows whose contact target is Not_Used and shows all the others. Mixed configurations are the useful cases, for example only the first and last contacts unused, and all eight unused. For the spinner, a test should check that selecting an item leaves the first child's text size at 10 and triggers SaveData. Both should behave the same as before.